Reads of axis-unit attributes return their value, but the status that comes with the value does not say the read succeeded. Callers that check Status.IsSuccessful before using the data treat a good units read as a failure. Successful reads should report success.

ResourceAxisUnitsAttributeProvider builds each AttributeReadResult with a bare new Status(). It does this in two places: the path that returns the units value directly, and the path that takes the first entry of goGetAttributesResult.AttributeResults and pairs it with readInfo. The default Status probably doesn't set the success flag. So a caller checking IsSuccessful sees a failed read even though AttributeValue holds good data. AccessControlAttributeProvider has the same problem, and it is being fixed there too. The new client test checks IsSuccessful on an EditModeState read and then checks the value.

In both places I'll build the status explicitly as new Status(null, StatusType.None, true), with no message, type None, and the success flag set. The access-control provider passes StatusType.Normal at this position instead. The two providers will differ there, so that deserves a look. I'll keep each read path's value and readInfo as they are. A test should read the units attribute through both paths and assert Status.IsSuccessful along with the value returned.